After the ad banner is destroyed, pressing Replay on the game-over screen does not start a clean new round: the game hits the missing banner and stops. Replay should reset the distance to zero and show the power bar, whether or not a banner still exists.

CreateBannerUpperLeft builds banner1 hidden, and AdMob_Hide, AdMob_Show and AdMob_Refresh call straight into banner1. The comment above them says they assume the banner has been created. Nothing enforces that. Before the banner is created, banner1 is null. After AdMob_Destroy it is probably null as well, though I still need to confirm that AdMob_Destroy clears the field. Replaying after a destroy probably reaches one of these methods through the normal play and menu flow. That call then throws a null reference and cuts the replay short.

I make each of the three methods do nothing when banner1 is null. I don't make the callers check, because every caller would have to repeat the same test. I also don't recreate the banner on demand, because that would quietly bring ads back after an explicit destroy. I update the comment to say the null case is expected. The existing ads test should then land, destroy the banner, press GameOver.ButtonUp_Replay, and check that DistanceText reads "Distance: 0cm" and that PowerBar is shown.